Removing map objects that have several vector rows deletes the wrong caption rows, or fails outright, because label rows are paired with vector rows by position. Each object's label should be removed exactly when that object is removed, no matter how many vector rows it has.

Right now, in the loop over ftVect rows, when a row's ObjId matches an object in the group, I delete ftVect.Rows[i] and also ftCapt.Rows[i]. That relies on label row i belonging to vector row i, which the comment says SingleObjsAdd guarantees by adding one of each per object. The assumption fails once an object has several vector rows but only one label row. The indexes drift, so deleting by i removes some other object's caption or reads past the end of ftCapt.

I'll take the caption deletion out of the vector loop and add a separate pass over ftCapt. It reads each row's "MapObjKey" column and deletes the row if any object in group has that ObjId. Keying on the label's own identifier is the only match that doesn't depend on row order. A test should remove an object with several vector rows next to a neighbouring object, and check that only the removed object's single caption disappears. It also still needs a look whether every caption table really has a MapObjKey column.